The overclocking properties in the CtlLib adapter no longer build against the shared graphics property model. They still use UI-layer types, a custom command id cast for the voltage/frequency curve, and old unit names. They also report their volt/MHz units under the wrong metadata key, so consumers asking for units get nothing. These properties should expose a proper curve id, current unit names, and findable units.

Right now the overclocking property class sets `Id` and `Oc` in its constructor but never declares them. The voltage/frequency curve class assigns `Oc` with no declaration either. Its `Id` casts `GraphicsPropertyIdCommand_Custom.VfCurves`, which comes from the `UI.Models` namespace, and its unit is `GraphicsUnit.MegaHertz`. Its metadata indexer answers `GraphicsPropertyMetadata.Limits` with a pair of units, (`Volt`, default). That is a units answer filed under a limits key. A caller asking for units gets null, and a caller asking for limits gets a units tuple. The fan and memory groups are moving to `Units`, `Percent`, `Undefined` and group-prefixed ids, so this file has to follow.

I will drop the UI-layer using and declare `Id` and a private `Oc` getter. I will give the curve its own `GraphicsPropertyId` member and stop casting a custom enum, so the curve is a normal id that every consumer can switch on. The unit names become `MHz` and `Volts`, and the metadata entry moves to `Units`, still returning null for other keys. A test should check that the curve's `Id` and `Unit` come back as expected. It should also check that `Units` metadata returns (Volts, default), that `Limits` now returns null, and that the empty-array read behaviour is unchanged. Other callers of the old names probably need a look too.